The peeling-off (debonding) strain that the shear solution prints is too high because it uses a plain 0.4 coefficient. It should use the reduced coefficient the design method requires, so reports no longer overstate the FRP's shear contribution. The solution should also stop depending on the shared library's reinforcing-product types.

Today the solution computes Fracture as 0.4 times (fcd^(2/3) / (Efd·pf))^0.56, scaled by 10^-3 to give a strain, and prints it under "peeling-off". The 0.4 leading factor is too large. The coefficient should be built from its parts, 0.8 / 1.35 × 0.65, which is about 0.385, so the strain drops by a few percent. I write it as that product rather than a single rounded constant. That way each factor (probably a bond reduction, a partial factor and a further coefficient) can be checked against the report and changed on its own. I leave the structure untouched. The cap in the 0.0044 comment and the pf = 0 case, where the strain goes infinite and the cap governs, behave the same as before.

The variable classes now live in FRP_BeamShear.Variables, so the DataReinforcedConcrete.Products and BarReinforcings usings are probably unused here. I still need to confirm that nothing else in the file refers to them before I drop them. A test should fix Fracture for a known fcd, Efd and pf at the new coefficient, and should confirm that pf = 0 still yields the cap with Vf zero.